Several comments in the main window code still begin with a "Multi-Monitor-Fix:" label. That marker made sense while per-monitor wallpapers were a fix in progress, but one surface per monitor is now simply how the app works. The label reads like a temporary patch note and clutters the code. The comments should describe the current behaviour plainly, without the fix label, and keep their meaning.

Right now three comments in MainWindow start with "Multi-Monitor-Fix:". One sits on the _activeWallpapers dictionary, one is where the selected video is applied via ShowWallpaper(monitor, localPath), and one is at the top of ShowWallpaper itself. The code under them already keys WallpaperSurface instances by monitor.DeviceName and replaces only the surface on the same monitor. So the label is no longer needed, and it wrongly suggests something temporary. I only drop the prefix and keep the German explanations. Rewriting the comments as a whole could lose useful detail, like the hint that a second monitor stays untouched or the pointer from the selection logic to ShowWallpaper/_activeWallpapers. Where the label led a sentence, the next word now starts the sentence and needs a capital: "Mehrere", "Die", "Kein".

Other places may carry the same marker. A quick search of the project should settle that, though this pass only covers this file. Behaviour does not change, so no test is needed beyond the project still building.